When someone types a temperature and pauses, the app checks the entry. If the value is out of range or not a number, the field should reset to "__" and a toast should explain the allowed range. Right now this check runs on a background timer thread. It updates a bound property and shows a toast from that thread, which can crash the app or leave the UI inconsistent on some platforms. The reset and the toast need to happen reliably on the UI thread.

InputTemperatureTimer_Elapsed handles the Elapsed event of a System.Timers.Timer. That event is raised on a thread-pool thread, not the UI thread. Inside it, the handler parses TempTemperature as a short. If the value is below 7, above 30, or does not parse at all, it sets TempTemperature to "__" and calls the IToast dependency service. Setting TempTemperature probably raises a property-changed notification that a bound Entry reacts to. Touching bound UI state and native toast APIs off the main thread is what goes wrong here, and the doc comment even says the method runs on a timer thread.

I plan to wrap the whole body in Device.BeginInvokeOnMainThread. That way the parse, the reset and the toast all run together on the UI thread. Reading TempTemperature there also gives the latest value the user typed, not one read on a background thread. I considered switching to Device.StartTimer, which runs on the main thread, but that would mean changing how the timer is created, started and restarted elsewhere in the view model. Marshalling inside the handler is smaller and leaves the timer setup alone. BeginInvoke is fire-and-forget, and nothing after the check depends on its result, so that is acceptable.

There is one edge case. Because the work is posted, the user could keep typing before it runs, and the check then sees the newer text. That is arguably the right behaviour. The range checks and the toast arguments stay as they are. I'll update the doc comment too. A test should confirm that an out-of-range value like 31, or non-numeric text, ends up as "__" with one toast call. It should also confirm that a value in range, such as 20, is left untouched. Ideally it uses a substitute main-thread dispatcher.